Looking up the maximum intimacy for a character that has no entries in the intimacy level data crashes with an exception instead of returning a value. Both lookups should return a sensible default (the type's default, likely zero) for such characters.

When no matching record is found, `data` is null. In that case both methods fall back to `IntimacyLevelList.allData.FindAll` filtered on `character_id` and call `list.Max(e => e.intimacy)`. If a character has no rows at all, the list is empty. LINQ's `Max` over an empty sequence of a non-nullable value type throws `InvalidOperationException`, so the caller gets an exception instead of a number. I need to confirm that `intimacy` is a non-nullable numeric type, which is probably the case.

I will project to `intimacy`, apply `DefaultIfEmpty()`, and then take `Max()`. An empty list then yields `default` for the type, and a non-empty list behaves as before. A `Count == 0` guard would also work, but this version stays a single expression. The same fix is needed in both methods.

Tests should cover a character id with no entries and check that the result is the default rather than an exception. They should also check that a character with several entries still gets its highest value.